The skill list built by ScrollController carries some clutter. A local BigInteger counter is declared before the item loop and never read. The DataTable is explicitly set to null just before it is reassigned with the next query result. Every child lookup on a freshly instantiated RectTransform goes through its redundant .transform property. The list should look and behave exactly as it does now: the same names, descriptions, gold text and hidden level-up buttons. The point is to leave the setup code shorter and easier to read, in line with the same tidy-up being done in the other UI scripts.

In the setup routine, ScrollController first runs one query to collect the maximum levels. It then sets ds to null before assigning ds again from a second query over Hero, hero_skill and skill. Because ds is overwritten two statements later, with nothing reading it in between, the null assignment does nothing, and I can drop it. Before the loop over HeroIds there is also a BigInteger named count, initialised to 0. No lines I can see read it afterwards. I should still search the rest of the method to confirm it is unused before deleting it.

Inside the loop, item comes from Instantiate(prefab) and is already a RectTransform. Calling item.transform on a Transform just returns the same object, so item.transform.FindChild and item.FindChild resolve the same children. I will call FindChild directly on item for TextName, TextDesc, LvlGold, btnLvUP and btnLvUP10. The same pattern is being cleaned up in HeroLevelUpScrollController, PartyHeroContent and joinhero, so doing it here keeps the scripts consistent. I am deliberately not switching to Find. Each call is already a one-to-one substitution, and changing the lookup API is a separate decision from removing the redundant hop.

The behaviour has to stay exactly as it is. The Korean or Japanese "max" label is still chosen from Application.systemLanguage. Both level-up buttons are still hidden when SkillLv[i] >= SkillMax[i], and btnLvUP10 is still hidden when SkillMax[i] == 1. The item name is still string.Empty + i. I am leaving the SQL string and the way SkillMax is filled alone. Removing count might leave BigInteger unused in this file; if so, the using directive could go too, but I should check the other references first.

There is no logic change for a test to capture. A manual check or a play-mode test should confirm three things. Each instantiated row shows the same "Lv:" name text and a description with the correct localized "max" suffix. Gold is formatted through General.StringFormat. The button visibility holds at the boundary cases: a skill at its maximum level, and a skill whose maximum is 1.